When a role's conversation graph runs, the nodes that act on the person being talked to get nothing to act on unless a link feeds them one. These are accepting a quest or destiny quest, removing an item, killing and teleporting. Talking to a unit should make that unit the default subject of these nodes.

Today `StartTalking` on `RoleGraph` only records the panel in `CurrentTalkingPanel`. It never tells the graph which unit is listening, so the listening `UnitAvatar` is dropped. The accept-quest, accept-destiny-quest, remove-item, kill and teleport nodes therefore have no unit in `questAcceptor`, `receive` or `obj` unless a designer wires one in by hand. The simplest fix is at the point where the conversation starts. I walk the graph's `nodes` and set each of these fields to `listening`. I don't add a separate input node that every graph would have to link in.

Order matters: the links have to win. That depends on how these function nodes read their ports, probably pulling the connected value first and falling back to the field, and I still need to check that. Other unit-dependent node types would stay unset, so I need to look for any I've missed. A test should start talking with a known unit and confirm each of the five nodes gets it, while a node that has a connected input keeps the value from the link.